The option plan height panel's constructor and its InitializeComponent use meaningless local names such as flag1 and obj2 through obj7. The reader has to trace each assignment to work out what the variable holds: the success marker guarding disposal, the grid background colour, the height text boxes, the grid, and the group boxes added to the panel. That makes the file slow to review and risky to touch. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour, layout and resource handling must stay exactly the same.

The constructor sets a boolean to false and calls InitializeComponent, then applies the default font through DpiHelper and sets the title. Only after all of that does it set the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false, so a control that fails partway through construction gets disposed before the exception leaves. The logic is sound, but the boolean is called flag1. The comment explains it, yet the name says nothing about what it tracks.

InitializeComponent has the same problem. It declares locals obj2 through obj7. obj5 and obj4 hold textBoxWithHeadlineVerticalHeight1 and textBoxWithHeadlineVerticalHeight2 before they go into groupBox2. obj3 holds heightGridView before it goes into groupBox3, and obj2 holds SystemColors.Window for the grid's BackgroundColor. obj6 and obj7 hold groupBox3 and groupBox2 before they are added to the panel's Controls. Nothing here is wrong. The numbering just hides the meaning, and it is unclear why the numbering starts at 2.

I considered removing the temporaries altogether and passing the fields straight to Controls.Add. That reads better, but it changes the shape of designer-style code and is more than a rename. I also want to keep the Controls.Add order and the split between declaration and assignment exactly as they are. The smallest change that fixes readability is to rename each local in place. The boolean becomes constructed. The colour becomes gridBackColor and the grid becomes gridControl. The text boxes become height1Control and height2Control, and the group boxes become groupBox3Control and groupBox2Control. Those last two must not collide with the groupBox2 and groupBox3 fields, which is why they take the Control suffix.

There are some edge cases to check. Every use of each renamed local must be updated, including the negated check in the finally block, so the disposal guard still tests the same variable. The controls must still be added in the same order: height 1 then height 2 into groupBox2, the grid into groupBox3, then groupBox3 before groupBox2 into the panel. Z-order and docking depend on that order. The resource keys and control Name strings are literals, so a rename cannot affect them. I also need to keep the new names clear of any other local declared elsewhere in InitializeComponent, such as windowsFormsDataGridViewColumns or resources.

Nothing outside this file should need to change, because all of these are method locals. If InitializeComponent is regenerated by a designer tool, though, the rename would be overwritten. That is probably worth a look, but the odd existing names suggest this method is maintained by hand.

Since the change is behaviour-neutral, a test should pin down the same things as before. Constructing the panel should succeed and give the title 設計作図. groupBox2 should contain both height text boxes, and groupBox3 should contain heightGridView. The panel's Controls collection should hold groupBox3 and groupBox2 in that order, and the grid's background colour should be SystemColors.Window. A build plus a quick open of the panel should confirm nothing else moved.